The WMS import dialogs cannot be driven by automated end-to-end tests. The test harness finds controls by name, but the projection list, server list, data tree and several buttons have none. Each control a test must select or click needs a stable name that scripts can address.

The CRC selection dialog builds its ListBox with a location and size but no Name. A scripted UI run can only address a control through something like "[crc_list]=…", so right now it has no handle on the projection list. The ComboBox variant in CRCSelector_ByList has the same gap. The server picker, the data tree, the reverse toggle and the Close button are also unnamed. All of them are built in code rather than in the designer, so Name stays empty unless it is set explicitly.

I'm giving the ListBox the same Name, "crc_list", as the ComboBox selector. A script can then choose a projection the same way whichever selector appears. Relying on Text or position would break when localized strings or layout change. Setting Name has no effect on rendering or behaviour. The new WMS import test should pin down that selecting and clicking by these names works through the whole insert, clip and close sequence.